The ellipse collection, and likewise the label collection, can only be indexed through an explicit call to Item. Callers and tests should be able to write collection(i) or collection(key) directly, the way VB collections normally work, so that code reads naturally and stays consistent.

Today the collection exposes two read-only Item properties, one taking an Integer index and one taking a String key. Both return a CEllipse and both catch failures. A bad index is reported and Nothing is returned, and a Nothing key returns Nothing. Neither overload is marked Default, so the shorthand collection(0) or collection("key") does not compile, and every caller has to spell out .Item. The label collection has the same shape and the same gap, so I will fix both together to keep them alike.

The fix is to mark both overloads Default. VB requires that every overload of a default property carries the keyword, so marking only one is not an option. Adding a new indexer under another name would only duplicate Item. Existing calls to .Item keep working unchanged. A test should index by integer and by key without naming Item, and should check that an out-of-range index and a Nothing key still yield Nothing.